In the pause menu's keyboard navigation, the locals holding the up and down arrow key state are named b1up and b1down. Those names suggest a button 1 rather than the arrow keys they read, which makes the menu-wrapping code hard to follow. The variables should have names that say what they hold, with no change in behavior.

When WigoGame.deviceMode is false, the pause menu reads Input.GetKeyUp for KeyCode.UpArrow and KeyCode.DownArrow into two booleans, b1up and b1down. It then cycles the selected option through the opt values: down moves from oContinue to oRetry, and up wraps from oContinue to oQuit. The "b1" prefix is unclear. It reads like a numbered button, but these are plainly arrow keys, so anyone changing the wrap-around logic has to check where the values come from.

I'm renaming them to arrowUp and arrowDown and updating the two conditionals that test them. This is a local rename. It makes sense to do it only inside this keyboard block rather than across the menu. The initial false assignment, the GetKeyUp calls and every selection transition stay the same. Nothing outside this method should refer to these locals. A test, or a quick manual check, should confirm that up and down still wrap across the options exactly as before.